Many files in the parcel/plot area of the PV Core code carry using directives for namespaces they no longer reference. This clutters headers, hides the real dependencies between modules, and makes refactoring and namespace moves harder. The goal is to remove these unused usings without changing behaviour.

This file imports several namespaces it probably no longer uses: Lanlavik.PV.BusinessFilter, Lanlavik.PV.Common.Settings.UserPreferences.ScheduleView, Lanlavik.PV.Common.UI and Lanlavik.PV.Engine.Parcels.CropRotationStandardTools. The same pattern shows up across the plot, synthesis and input-plot files, so I'm cleaning them all in one pass rather than one file at a time. I keep Lanlavik.PV.Common.BusinessFilter, which looks similar to the old Lanlavik.PV.BusinessFilter but is a different namespace. Only directives change. No code does.

The main risk is a directive that looks unused but isn't. It may supply an extension method, a XAML-related type, or a name only resolved through an attribute. Extension methods are the sneaky case, because nothing in the file names their namespace. I'll rely on the compiler, since the IDE's unused-usings analysis can miss these cases. A full solution build with no new errors or warnings is the real test. Behaviour has to stay identical, so the existing tests should pass unchanged.